When a voice note is deleted while it is playing, the audio keeps coming out of the speaker, and it may try to read a file that no longer exists. Deleting a playing note should silence it at once. The test suite should pin this behaviour down.

The deletion test loop tries three ways of removing a note. In the third case it opens the note from lstVoice and deletes it from the app bar. Afterwards it checks that the item list is empty, the audio file and ShellContent pictures are gone, and no tiles remain. Nothing in it covers a note that is still playing. The delete path removes the tile and then the files, but it never touches `playback`. Its BufferNeeded handler probably keeps asking for data from the deleted file, so sound continues. The fix goes in the delete handler: stop playback, detach OnPlaybackBufferNeeded, and null the field before the files are removed. Just guarding the buffer handler against a missing file would still let the buffered audio play out.

For the test, in the i == 2 branch I tap imgPlay and wait 0.5 so playback is actually running before the app bar delete. After the existing assertions I wait 2 more and assert Phone.Speaker.Length is 0. That check runs for every branch, and in the branches that never start playback it should hold trivially. The tile picture path bug in the other file probably matters here too, since the ShellContent-empty assertion depends on the right file being deleted.